The support rows still describe themselves with the old bill-of-materials fields: a group key, a kind, a length, dimension text, a filler, and the whole set of stock-cutting and metre-pricing columns. The BOM row shape has moved to a component, profile and section layout with a single length-in-metres and unit. Supports should fit that layout, so they show up as "Support" components with their dimension text as the profile, and still count in pieces.

SupportBomAdapter.Build maps each aggregated support from SupportBom.Build onto a TrayBomRow. Right now it fills GroupKey and Kind with "Support", puts DimensionText in its own field, passes nulls or zeros for LengthMm, PartLengthMm, the fitting, tray, branch and reach metres, PricedQuantity and the buy and offcut fields, and leaves StockBucket empty. It also sets CountUnit to "pcs" and TotalLengthMm to 0. The TrayBomRow record is probably being reshaped elsewhere around Component, Profile, ThicknessMm, Section, PartGuid, LengthM and Unit, so this call no longer matches the record and has to move with it. Supports are counted, not cut from stock, so none of the stock-length fields have a counterpart to carry over.

I map Component to "Support" and put p.DimensionText into Profile, because that is the field a reader scans for the size. ThicknessMm is null, Section and PartGuid are empty, LengthM is 0 and Unit is "pcs". Width, height, description, material, article, spec (from Family), angle, radius, count and the product fields keep the same sources. I'm also updating the summary comment so it says where the dimension text and component now go. A test should build two placements of one support and check that the result is a single row with Component "Support", Profile equal to the dimension text, Unit "pcs", LengthM 0 and the summed Count. Any BOM writer or grouping that still reads GroupKey or DimensionText needs a look.